Many small wrapper methods in Module1 follow a pattern that adds noise without adding meaning. They store a call or expression in a local named `result` and then immediately return that local. A few return constant zero the same way. This makes thin forwarding helpers harder to scan, because the reader has to confirm each time that nothing happens between the assignment and the return. I want these helpers to return their value directly, with no change to what any of them computes or returns. That keeps the file easier to read and review alongside the matching cleanup in the sibling files.

Right now each of these helpers in Module1 follows the same shape. It declares a typed local called `result`, assigns a single expression to it, and returns it on the next line. The expressions vary. Some forward to another helper, such as GetThreadMaxCount on a pointer offset by 8 or CopyUninitialized. Some call an external function, such as wcscpy_s with 260u, labs, DispatchMessageW, SendMessageW or InterlockedIncrement. Some are pure pointer arithmetic, such as GetVectorSize subtracting the fields at offsets 12 and 16 and shifting by 2. NotifyAllocatorRelease and NotifyAllocatorUser just hand back 0. Nothing touches `result` between the store and the return, so the local carries no information.

The need is purely readability. A reader skimming dozens of thin wrappers has to check each temporary to be sure nothing is hidden between the assignment and the return. Collapsing each pair into a single return statement makes the forwarding nature obvious. This matches the same simplification the companion files are getting: the ATL holder getters that return cast pointers, and the raise_ event methods, where the null-initialise-then-assign pair becomes a single initialised declaration.

I am keeping the expressions exactly as they are. Tidying the casts or offsets as well would mix a behaviour-bearing edit into a cosmetic one and make review harder. That covers the `(uint)` casts, the `(byte*)h + 8` and `+ 96` offsets, the `_Pos * 4u` index math, and the `(long)(10000000L / fps)` conversion. I also considered turning these into expression-bodied members. That would be a larger stylistic shift than the rest of the file uses, so a plain `return expr;` is the conservative choice. NotifyAllocatorRelease still calls DeleteSurfaces(h) before returning 0, so its side effect and ordering stay intact. The element-access helper keeps its `_invalid_parameter_noinfo()` guard ahead of the return.

The edge cases are mostly about type conversion. Where the local's declared type matched the method's return type, returning the expression directly is identical. Where a cast was explicit, as in IncrementRefCount and GetVectorSize, the cast stays in the returned expression, so the result type is unchanged. FramesPerSecToFrameLength still truncates the double to long the same way. The comments on the wcscpy_s wrapper and the XML doc summaries stay attached to their methods.

Nothing else needs to change. Method names and signatures stay the same, so callers are unaffected. I probably should still grep the rest of the project for other instances of the same store-then-return pattern, since this clearly repeats across the partial Module1 files, but that is separate from this file's edit.

Because behaviour is meant to be identical, the useful tests are regression checks rather than new behaviour tests. Worth pinning down:
- AbsoluteValue returns labs of its input, including negatives.
- FramesPerSecToFrameLength truncates as before for a fractional fps.
- NotifyAllocatorRelease still deletes surfaces and returns 0.
- NotifyAllocatorUser returns 0.
- GetVectorSize gives the element count for a vector with known begin and end pointers.

A clean build confirms no implicit conversion sneaks in where the local previously forced one.